GetPathAllFiles is supposed to leave out .lab files when it lists the files in a directory and its subdirectories. Right now every .lab file still ends up in the list. The filter needs to work, including when the extension is in uppercase, and the doc comment should say that .lab files are excluded.

The loop in GetPathAllFiles compares Path.GetFileNameWithoutExtension(files[i]) with ".lab". That call returns the bare name with the extension stripped, so for "foo.lab" it gives "foo". The comparison only matches a file named something like ".lab.x", so real .lab files always pass and get added to lstDirsAndFiles. The fix is to compare the extension itself. Path.GetExtension returns the dot plus the extension, which matches the ".lab" literal as written. I lowercase it so ".LAB" and ".Lab" are excluded too. I could have used string.Equals with an ordinal ignore-case comparison, but ToLower is enough for this ASCII extension.

A file with no extension gives an empty string and is still included. A file named "x.lab.bak" has the extension ".bak" and stays in. I also update the summary to mention the exclusion. A test should check that "a.lab" and "B.LAB" are left out while "a.txt" and "lab" are kept.